Charts can already be given a border skin by choosing a SkinStyle, but nothing about the frame's look can be changed: the color of the page around the frame, the frame's fill, and the color and width of its outlines are all fixed. Users need to match the frame to their forms and reports, so these should be settable as PageColor, FrameBackColor, FrameBorderColor and FrameBorderWidth, with sensible defaults, and changing any of them should redraw the chart.

Right now the border skin attributes class holds only skinStyle. Its SkinStyle setter stores the value and, when common is not null, calls common.Invalidate so the chart repaints. The frame drawing code receives these attributes, because the paint pass hands this.borderSkin to DrawBorder, so the attributes object is where per-chart frame settings belong. Keeping the colors out of the skin classes also lets each chart's registry keep a single instance of each skin.

I'm adding four fields with defaults: White for the page, Gray for the frame fill, Black for the outline, and a width of 1. Each public property follows the SkinStyle pattern exactly. The setter stores the value and invalidates only when common is set, because the attributes can exist before they are attached to a chart. Each property also gets Category("Appearance"), a Description, and a DefaultValue that matches its field initializer: typeof(Color) with "White", "Gray" or "Black", and 1 for the width. If a DefaultValue and its initializer disagree, the designer writes or resets the property wrongly.

I'm not validating FrameBorderWidth. Whether the frame drawing copes with zero or negative widths still needs a look in the skin classes. Those classes also have to read these four properties when they fill and outline the frame.

Tests should check the four defaults, and that each DefaultValue equals its initial value. They should check that each setter round-trips and triggers a repaint when attached. They should also check that setting a property on detached attributes, with common null, does not throw.